Resuming a partly downloaded file breaks when the server ignores the byte range and sends the whole file: the full body lands after the bytes already on disk, so the file ends up wrong. Downloads that end short also finish with no final state. And a cancelled size check reports Failed right after Suspended. Resumed downloads should produce the correct file, and every download should end in exactly one clear state.

Right now the size check returns -1 when it is cancelled, and that path has already raised Suspended. The `contentLength <= 0` branch still raises Failed, so listeners see two final states for one cancel. I keep the early return but raise Failed only when the length is really 0. In the copy step, the request asks for a range starting at the existing length. The code assumes the response continues from there, but a server that answers with a status other than `PartialContent` is sending the whole body from byte 0. Appending that to the partial file corrupts it. Rather than refusing to resume or deleting the file first, I seek `targetStream` back to the start when the status is not partial content. The full body then overwrites the file in place, and the rest of the copy loop stays as it is.

After the copy, only the branch that raises Completed disposes the stream and reports anything. When that branch's condition does not hold, the stream stays open and no final state is sent. I add a matching else that disposes the stream and raises Failed with `contentLength` and `currentLength`. The test should start from a partial file, serve the full body while ignoring the range, and check two things: that the state is Completed and that the file on disk is byte-for-byte equal to the body.